In `ConvertObjectToJson`, the string-escaping logic is written out twice: once inline for each element of a `string[]` value and once for a plain `string` value. Both handle only backslashes and double quotes. I want one shared piece of quoting logic so the two paths cannot drift apart, with output that stays identical to what is produced today.

Today a `string[]` value becomes `name:[...]` with each element wrapped in double quotes after backslashes are doubled and quotes are backslash-escaped. A plain `string` value becomes `name:"..."` through a format string that supplies the surrounding quotes, with the same two `Replace` calls inside. Two copies of the escaping rule are easy to let diverge. For example, someone could add control-character escaping to one path and not the other. I'll define a local `Func<string, string>` called `quote` at the top of the method. It returns the escaped value already wrapped in quotes. The array path can pass `quote` straight into `Select`, and the string path can format `"{0}:{1}"` with `quote(value)`. I prefer a local delegate over a new private helper method because it keeps the change inside this method.

The escaping order must stay the same: backslashes first, then quotes. Otherwise the backslash added before a quote would itself get doubled. Null values are already filtered out by the `Where` before this point. Null elements inside a `string[]` would still throw, just as they do now. The property names remain unquoted, which I'm leaving alone. A test should confirm that a string containing both `\` and `"`, alone and as an array element, produces byte-identical output before and after the change.